Trick-effect checks across the game logic use bare numeric IDs such as 2007, 2008, 2014 and 2023 when they look up a role's active trick effects or show and remove tips and buff icons. Readers can't tell which card each number means, and a mistyped ID fails silently. Every trick-effect reference should use a named identifier, with no change in gameplay behaviour.

In this controller, after the dice stop and stepLock is reset to -1, I check whether the current role carries trick effect 2008 or 2007. The per-role tip comes from trickCardLogic.getTrickCardInfo with the same literal. When both effects are present, 2008 takes priority. The same literals appear in gameScnLogic's step-lock setup, in roleBase, in trickCardLogic's rest and delay cases, and in the tileBlock and buy widgets for the 2014 double-cost effect. I am replacing each with a named member of TRICK_EFFECT_TYPE: ROLE_CANT_BE_MOVE for 2007, ROLE_KIPPING_NOMONEY for 2008, BUY_LAND_COST_X2 for 2014, and GIRLS_HAS_DIFFERENT_ROLL_DICE for 2023.

The type has to keep the same integer values. It also has to stay usable as the trickEffects key, as the argument to getTrickCardInfo, removeRoleTrickEffect and removeBuffIcon, and inside the existing case labels. The simplest fit is probably int constants in a static class rather than a C# enum, because an enum would force casts at every call site. The 2008-before-2007 ordering here must stay intact. The 5003 lookups in tileBlock are still raw and need a separate look. A test should confirm that each constant equals its old value and that the tip and step-lock outcomes are unchanged.